The path helpers in PyramidTiffStackWriter put the computed path into a local variable and then return that variable on the next line. This adds noise to code that is otherwise straightforward. As part of a broader readability cleanup, the helpers should return their paths directly, with behaviour unchanged.

Two helpers in PyramidTiffStackWriter build a path with Path.Combine, store it in a local (imageFileName and tiffOffsetsPath), and then only return it. The locals add nothing: their names repeat what the method already says, and no caller can observe them. The surrounding effort is renaming and tidying unclear locals in the reader code, such as result2, match2, currenPath and the misnamed neverCompatibleMessage. So the writer side should lose its one-use temporaries in the same spirit.

I'll return the Path.Combine expressions directly. The arguments stay identical: the pyramid filename with its customSuffix, the directory from GetTiffOffsetsDirectory with profile, position, modifier and photomanipulation flag, and the ".json" offsets name. Evaluation order and results are therefore the same. I keep the explanatory comments above the offsets path. No new test is needed, but existing tests covering the generated pyramid image and offsets paths should still pass unchanged.